The UI no longer compiles. The report-item enumeration names its textbox member `TextBox`, but callers still spell it `Textbox`. One such caller is the handler that turns a field dropped onto a report item into a new textbox. Dropping fields onto the design surface should work again.

When a field is dropped, this handler asks `ReportItemFactory.CreateReportItem` for a textbox using `ReportItemType.Textbox`. It casts the result to `Textbox`, sets its value to the field's default expression, and places it under `_SingleReportItemHost` with an undoable change-parent command. The enum member is spelled `TextBox`; the adorner switch already matches on `ReportItemType.TextBox`. So this reference no longer resolves. Other callers have the same stale spelling: the table wizard helpers, the draw-textbox entry point, the insertion logic and the cursor-mode switch.

The fix is to reference `ReportItemType.TextBox`. The RDL class stays `Textbox`, so the cast and variable type keep that spelling. Adding an alias back on the enum would hide the mismatch rather than settle one name. A test should drop a field onto a host and check three things: the created item is a `Textbox`, its value is the field's default expression, and undo removes it from the host.